In Stage3, the static field that holds the instantiated stage model is named s1. The name says nothing about what it holds, and it reads like a leftover from Stage1. Give it a descriptive name, consistent with the other stage classes, so readers can follow Create and Restart without tracing the field.

Stage3 keeps a static GameObject named s1. Create fills it with the instantiated "3DModels/stage3/stage3" resource, and the restart path destroys it alongside shadow. The name suggests "stage 1" in a class about stage 3, which is misleading. Stage1, Stage2, Stage4 and Stage5 each declare their own static field with the same name, s1, so I'm renaming it to stageModel in all five classes together, to keep them parallel. Renaming only Stage3 would leave the classes inconsistent, so I'm not doing that. I'm also not moving the field into a shared base class here, because that would change structure, not just naming.

This is a pure rename. The field stays static and private-by-default, with the same type and the same assignment and Destroy call sites. Behaviour should be identical. The only references I expect are in Create and the restart code, but I'll search the class for any other use of s1 before renaming. No new test is needed beyond confirming the project compiles and that restarting Stage3 still removes the model.